The property in ERPContextExtensions that finds the current period's first day for the active enterprise reads the year and month through a navigation from the empresa entity to periodo. Since empresa.periodo is just the id of a row in periodos, not a navigable relationship, the lookup is wrong. It should resolve that id against periodos so the date comes from the enterprise's actual current period.

Right now the getter takes CurrentTransactionEnterpriseID, filters dc.empresa, and projects e.periodo.ano and e.periodo.mes as if periodo were a navigation property. It isn't: it holds the id of the enterprise's current row in periodos. So that projection doesn't describe the real data. I'll write it as an explicit LINQ join of empresa to periodos on e.periodo equals p.id, keep the where on the enterprise id, project p.ano and p.mes, and take FirstOrDefault as before. AsNoTracking stays on both sources because this is a read-only lookup. I'd rather write the join than add a navigation to the model, which would ripple into other code. I'll also leave a comment saying what periodo holds.

The existing null fallback still covers an enterprise with no row. It now also covers an enterprise whose periodo id has no match in periodos, because the inner join returns no row. A test should set empresa.periodo to a periodos row with a known year and month and assert the first day of that month comes back. A second test should use a dangling id and check that the fallback path is used.